Calling GetPrimaryStat on a CollectableItem whose only non-zero stat is MoveSpeed throws an exception instead of returning a stat type. A speed-only item should report Speed as its primary stat, so that such items can exist and be handled like any other.

GetPrimaryStat checks the stats in a fixed order, starting with HealthPoints and ending with Fortune, and returns the upgrade type for the first one that is non-zero. MoveSpeed is never checked, so an item with speed as its only stat falls through every branch and reaches the bare throw at the end. The comment above the checks even calls this out. UnitUpgradeManager.UpgradeType already has a Speed member, so nothing stands in the way of mapping speed to it.

I add a MoveSpeed check after Fortune, which keeps the current priority for items with several stats. An item with speed plus any earlier stat still reports that earlier stat. I also update the comment to say MoveSpeed is checked last. The final throw stays, because an item with every stat at zero still reaches it. A test should check that a speed-only item returns Speed and that an item with both health and speed still returns Health.